When an ODF presentation is converted to PowerPoint, a slide-number, date or time field inside a text box paragraph does not come through as a field. It is written as an ordinary text run and loses its field nature, so PowerPoint treats it as static text. A footer or body text with "Slide 3" or a printed time then no longer updates in the converted file. Such fields should arrive as proper DrawingML fields of the matching kind: slide number, date or time. Each should show the text that was saved in the source document.

In kq, each child of a paragraph is handled by kind. A text:span becomes an a:r followed by ks, and a text:line-break goes to ds. Everything else falls into the final else branch, which writes a plain a:r without the position value. That branch also catches text:page-number, text:date and text:time, so their content ends up as literal run text. Elsewhere, when a frame has no paragraphs, the code already emits a slidenum a:fld inline, with a fixed id and the number as its a:t.

I don't want a second copy of that field-writing code. I will move it into a shared helper, WriteTextField, which takes the element name and the display text. Page numbers keep the existing id and type "slidenum". text:time gets type "datetime13", text:date gets "datetime1", and both share a different fixed id. The empty-paragraph path will call the helper for its slide number. In kq, a new branch after the line-break check will send the three field element names to the helper and pass the node's Value as the text. That keeps whatever the source saved, for example a time such as "10:17:30 PM". I'm deliberately not recomputing the date or number myself. PowerPoint refreshes fields anyway, and the saved text is the right fallback for viewers that don't.

The match is on Prefix plus LocalName, the same way the other branches match, so it depends on the usual "text" prefix just as they do. A field nested inside a text:span probably still goes through ks, and I need to check whether that path also needs this handling. The comments on kq, ku and the catch-all branch need updating to mention fields. Tests should cover each field type in a paragraph: the a:fld must have the correct type and id and carry the saved text. They should also confirm that the empty-paragraph slide number output is unchanged.